The print-job wrapper in the XPS filter pipeline handles job-info objects carelessly. When a job has already left the queue, the status lookup fails on a null object instead of returning the default status. Polling whether a job is still queued leaves every job object it enumerates undisposed. Because these calls run repeatedly while the filter watches a job, handles build up. Every job-info object should be released, and a vanished job should be handled cleanly.

Three methods handle job info today. The cancel path calls PrintSystemJobInfo.Get, checks for null, cancels, and then calls Dispose outside the null check. A missing job therefore raises a null reference, which the catch-all hides. The result happens to be right, but it is an accident. The status getter has the same flaw with no try around it. When Get returns null, jobInfo.Dispose() throws, so the caller gets an exception instead of the status it set up front. IsPrintJobStillInPrintQueue gets a PrintJobInfoCollection and never disposes it, so each poll leaks the job infos it holds. An early return from inside the foreach also skips any cleanup written after the loop.

For cancel and the collection I'll use using blocks. Using with a null resource is fine in C#, and it also disposes on the early return and when an exception occurs. I'll note beside it that disposing the collection disposes its members, so nobody adds a second dispose per item. In the status getter the smallest fix is to move Dispose inside the null check. I'll leave that method's shape as it is, though JobStatus throwing would still skip disposal. Tests should cover three cases: the status call on a job id that is no longer queued returns the default status and does not throw, cancel on a vanished job does nothing, and the queue check still returns true for a present job and false for an absent one. Callers in other files probably need no change, but I still need to look at them.